The chart-display code is hard to follow because the house, astronomy and varshphal members it relies on have short, meaningless names. Examples are the Chalit planet step, the Ashtakvarga step, the Lal Kitab varsh house lookup, the KP cuspal placement, the Chalit sign arrays and the progressed-rasi step. A reader of the chart-number dispatch cannot tell which calculation runs for which chart without opening each callee. The calls should read by what they compute, so the dispatch can be checked and maintained. Every chart should keep producing exactly the same output.

The file has two ShowChart overloads that are nearly identical. Both run some preparation before dispatching on ChartNo. Charts 61, 62 and 65 call house1.ams(). Charts 70 to 78 create an Astronomy and call a.aao() unless ActiveSet.AshtakVargaCalcFlag is already set. Inside the switch, cases 33 and 34 call o.ani(convertedbavaInRasi, GlobalFunction.LKVarshYear) to fill the Lal Kitab houses. Case 61 copies house1.ami into ChartArray. Case 62 calls house1.amv() and then builds the sign from ActiveSet.PlanetIncusp shifted by floor(Cusp[1] / 30), reduced with Astronomy.abb. After the switch, pCUSPRASI and pPlanetBhavaRasi are taken from house1.amh and house1.ami. Separately, the varshphal path fills chart 13 from vp.bcv().

None of these names says what it does, so the dispatch cannot be read without jumping into every callee. From the call sites the meanings are fairly clear. ams sets up the Chalit placement that chart 61 reads back. ami is the per-planet Chalit sign, and amh the Chalit cusp signs. amv fills PlanetIncusp for the KP cuspal chart. aao computes Ashtakvarga, guarded by a calc flag. ani maps a varsh year to houses, and bcv yields progressed rasis. I want to give these members descriptive names and update every caller to them.

I am renaming outright and not adding descriptive wrappers beside the old members. Wrappers would leave two names for one calculation, and the short ones would keep creeping back in. A straight rename makes the compiler report every stale reference in every file. Other files move to the same names at the same time. The Astronomy house code now uses House_KP_Obj.CalcChalitPlanets and ChalitRasi. The house class gains KP_Cuspal_Chart, which calls CuspCal with ActiveSet.KPNo when gPackageType is 6 and 0 otherwise. This file has to agree with those definitions. Helpers such as Astronomy.abb are left alone here, because renaming them would widen the change.

The main risk is the duplication. Each edit has to land identically in both overloads: the 61/62/65 preparation, the Ashtakvarga guard, cases 33, 34, 61 and 62, and the two output assignments at the end. If I miss one overload, the compiler flags it. It cannot flag an edit that names the wrong member, for example the cusp array where the planet array belongs. I have to keep pCUSPRASI tied to the cusp signs and pPlanetBhavaRasi to the planet signs. For chart 62, the rename must not touch what the call does: it still has to fill PlanetIncusp before the loop reads it. It must also keep the same KP-number choice, which I should confirm inside CuspCal.

Both overloads wrap everything in a catch that swallows every exception. If a renamed member behaved differently, it would show up as an empty or stale chart, not as an error. Because of that, a clean build and a run without errors prove little. I should compare actual chart contents.

A test should pin the output arrays for a fixed birth set across the charts this touches. That means 61, 62 and 65, one or more of 70 to 78 with the Ashtakvarga flag both clear and set, 33 and 34 for a given LKVarshYear, and varshphal chart 13. It should assert that pChartArray, pCUSPRASI and pPlanetBhavaRasi are unchanged, and run the same inputs through both ShowChart overloads. The Astronomy house path in the other file now reads ChalitRasi where it used to read Cusp. That probably deserves its own comparison, with ActiveSet.OptAstHouse set to 1.